The rule for which matches a player is allowed to win is broken in the colour selection screen. When a new set of five winning match numbers is drawn, some of the stored numbers can keep stale values from an earlier draw. That means duplicates or numbers that don't match what was meant. Separately, at the highest bot difficulty, the check that decides whether the strong bot plays ignores the third winning match. Players can therefore face the strong bot on a match they should be allowed to win. Every drawn winning match should be recorded correctly and respected.

In the two places where a fresh set of winning matches is drawn, `win_number` becomes `win1`. The four further numbers are each picked with `Random.Range(1, 11)` and re-picked in a `while` loop until they differ from the earlier ones. The trouble is that `player_data.win2` through `player_data.win5` are only assigned inside those loop bodies. If the first pick is already distinct, the loop never runs and the field keeps whatever it held before. That could be a number from a previous cycle, zero on a first run, or a value equal to another winning match. The local variables hold the right numbers. The `player_data` statics may not, so anything that reads them before the next reload sees the wrong set.

The fix is to assign each field once, after its loop finishes. At that point the local value is always the final, distinct one. I don't want to restructure the drawing, for example into a shuffle, because the rest of the flow depends on these exact variables. That includes setting `player_data.match` to 10 and writing the `PlayerPrefs` entries. I'll make the same change in both copies, the one inside the nested branch and the standalone one, so they keep behaving alike. The `PlayerPrefs` writes probably use the local variables already, but I still need to confirm each `SetString` for win2 to win5 so the saved and in-memory values agree.

The second problem is in the `df_bot == 5` branch. Its condition compares `player_data.match` against `win1`, `win2`, `win4` and `win5`, but not `win3`. When the current match equals `win3`, the condition is still true and the `sbot` type gets assigned on a match meant to be winnable. Adding the missing `win3` comparison brings that branch in line with its intent. I should also look at the other `df_bot` levels to check that each compares against the right set of winning matches.

A test should pin down a few things. After a draw, `player_data.win1` through `player_data.win5` should be five distinct values in the range 1 to 10. They should also hold even when every first pick is distinct, which is exactly the case that fails today. With `df_bot` at 5 and `match` equal to `win3`, the strong bot should not be selected. With a match outside all five winning numbers, it still should be.